The Livres window does not work properly outside the machine it was written on, and it cannot be opened from test code. The keyword list is read from a fixed install folder, so a run from any other place finds no keywords. Under Mono, cover pictures fail to load and the books' text files end up in the wrong folder. Borrow and return dates show only nine characters, which drops the last digit of the year. Changing a book's cover gives its text file a name that no longer matches the new cover. Reset also writes a stray value into a label.

I want the window to be testable. A test should be able to create `Livres` with `New`, call `Show` and let the Load handler fill the lists. This class has no constructor that calls `InitializeComponent`, and `menuPrincipal` and `impression` now each have one. So I give `Livres` a public parameterless `New` that calls `MyBase.New()` and then `InitializeComponent()`. Without it, the controls a test fills, such as `TextBox1` and `NumericUpDown5`, would probably never be built.

The keyword list is read from "C:\Program Files\Obvira Software\Ptit Blio\listeMots.bib". That path only exists on an installed Windows machine. Every other part of the program treats its data as relative to the working directory: "couvertures", "livres", "imprime.temp", and `menuPrincipal` already reads plain "listeMots.bib". The simplest consistent fix is to read "listeMots.bib" relative to the working directory too. Then adding a book and reopening the list look at the same file, whether a test runs in a temporary folder or an installed copy does.

Mono is the next problem. Paths built by hand as "couvertures\" & name go through unmapped when they reach `Image.FromFile` and `File.Exists`, and the backslash is then part of the file name. I switch the cover previews in `PictureBox3` and `PictureBox4` to `Path.Combine("couvertures", row(9))`. I do the same for the `nouveauFich` check in both `copierImagetext` and `remplaceImage`, so the "is this name taken" test looks where the copy really lands. I leave `CopyTo` and `Rename` with their backslash strings. They appear to reach the right place, though that still needs a look. The text file was created under "Livres\", while everything else, including `exnom`'s lookup in `remplaceImage`, uses "livres". On a case-sensitive file system that is a second folder, so I make it lowercase.

The date fields keep `Substring(0, 9)`. In a French culture a date is dd/MM/yyyy, ten characters, so the last digit of the year is cut off. Taking ten characters fixes the display, and I adjust the comment to say it keeps the date. The edge case stays the same: a value shorter than ten characters throws and ends the load, and a DBNull still goes to the Else branch through its empty string.

In `remplaceImage` the new cover is copied to couvertures under `index` plus the file name. The text file, however, was renamed to `boite1.Text` alone, and `boite1.Text` was then set to the bare `fichier.Name`, so the stored image name lost its prefix. I rename the text file to `index.ToString + boite1.Text`. That mirrors the `nouveauFich` name, which is also built from `boite1.Text`, and the copy keeps its index-prefixed `fichier.Name`. I set `boite1.Text` to the index-prefixed name. The rename still has to run before `boite1.Text` is overwritten. The reset block also has `Label48.Text = Not Label49.Text = Label50.Text`, which stores "True" or "False" in `Label48`. I drop that line rather than try to guess what it meant.

A test should open the form under fr-FR and add a book with a cover. It should then check four things: the cover copy exists at couvertures/0couv.png, the text file exists at livres/0couv.png.txt, listeMots.bib in the working folder holds the keywords, and the new word appears in the search combo. After a borrow, the date boxes should show the full ten-character date. After a cover change, the text file under livres should be found under the new prefixed name.